In the multi-value input fields, empty stored values are dropped when the list is built. Later entries then shift up and no longer line up with the stored slot at the same index. Editing one row can therefore change the wrong value, and blank slots disappear. Rows should keep their stored positions, gaps included, and the usual padding up to the minimum should still apply.

Right now InitList filters InputTemplate.Values down to non-empty strings before building rows, and counts only non-empty entries for tot. The refill path does the same: it clears ListAdapter, adds only the non-empty values, and takes count from the adapter. So if the stored values hold a blank in the middle, every later row moves up by one, and the row index stops matching the slot in Values. Any code that writes an edit back by position then hits the wrong slot. The fix is to stop filtering. I take Values as they are, with nulls and empties kept in place, and base tot and count on the full length. The padding loop up to MinNumber and the max check then work on stored slots instead of real entries. Because of that, a field that has only blanks up to min gets no extra placeholders, and the spare-box check runs on slot count.

The sibling adapter with the same InitList and refill pattern needs the same change so both fields behave alike. The comments also need to change to say gaps are kept. A test should store values with an empty string between two real values and check that the rows match those indices and that padding starts after the last stored slot.